Nothing checks what happens on the level-select map when a level gate becomes unlockable while the player is away. Coming back to the map after finishing enough levels should open the gate, grow the trail once to its new length, play the trail sound and the gate's explode effect, and leave no errors. A second return should do none of that again: the trail is already full, the gate is gone, and the effect does not repeat. The flow is easy to break and shows up only over several frames, so it needs covering.

The map prompt tests already leave the map and come back through a private helper in MapPromptTests. It calls GoToTitle, runs the engine until the loaded level is "Title" and no load is in progress (with 600 as the limit), and then calls MapScenes.GoToMap. I want the same round trip for a new unlock test. Copying it into a second class would be a poor fit, so I am moving it onto MapScenes as Reenter. The prompt test then calls MapScenes.Reenter, and its behaviour stays as it was.

Returning to the map also brings up prompts: mail, the daily reward, earned notes. These come one at a time, and while they are up they probably hold the map animations back. The unlock test should not have to know their order. So MapScenes gets a DismissPrompts helper. It takes the top UIDialogBox, and only if the WindowManager says it is the top dialog does it accept with the first button. If I call that every frame while stepping, the map can move forward whatever prompts arrive. Only accepting the real top dialog also keeps me from closing a box that is still fading out.

For the test, I start a fresh save and go to the map. I replace the world's unlockTrailSFX clips with a named AudioClip so I can find the source playing it. To begin with, the trail overlay has no points, and the HeadScratcher gate is Locked with its title reading "0/5". Then I complete three levels directly through GameProgression, with objectives chosen so the earned total reaches the gate's requirement: three, two and one objectives. After Reenter, the gate should already be Open with hideOnAnimate turned off. The trail should grow over the next frames and not jump to full at once. I record the point count for 90 frames and check four things: some frame has a count strictly between 20 and 30, the last count is 30, an AudioSource under the AudioManager is playing the trail clip, and an "explodeFX(Clone)" exists under animateOpen. Looking the button up again through MapScenes.Button should also give Open.

The second half guards against replaying the unlock. I let a second pass, call Reenter again, and step 90 frames while dismissing prompts. Every recorded count must be exactly 30, so the trail does not restart from zero. The gate object should be inactive. Exactly one explodeFX clone should exist under animateOpen, including inactive children, which shows the effect was not created a second time. The test ends with EngineHost.Errors empty.

There are a few edge cases. The gate is read once before the levels are completed and compared after Reenter, so the map has to be shown again and not reloaded. That is why Reenter's comment says so. The world reference is also held across both returns. Ninety frames is a budget and not an exact timing. The "between 20 and 30" check only needs one frame to land in the middle of the animation, so it should hold even if the growth rate changes a little. I am using a list of ints for the trail counts, which needs the System.Collections.Generic import.